The order-management state machine source does not build on its own. It pulls in a long list of namespaces from libraries the project no longer references or needs, such as the lock, output-device, HAL, attention and batch-data libraries. Its price-sheet stop transitions also depend on enum types from one of those libraries. I want this file, and the neighbouring ManageOrder and output-device files, to compile against only the dependencies they actually use. The price-sheet print stop must keep reporting exactly the same object and message codes as it does today.

Today the file opens with a long block of using directives: NKLockJP, ZENROTIX.FPCommon, ZENROTIX.ORDER, the OutputDevice, OperationLog, ImagePrintStock, NHF, PVCommon, PortA2Controller, HAL and attention namespaces, the mntBatchData DB namespace, and others. Almost none of them are used by the code left in the file. What keeps some of them alive is three calls to changeStateW that move the whole machine to eWholeState.PRICESHEETPRINT_STOP. Each call casts TALMEVEX_Object.WHOLE_MACHINE and TALMEVEX_Message.EVENT_PRICESHEET_PRINT_LOOP to int. Those enums probably come from one of the namespaces I want to drop. While they are referenced, the file cannot be cut loose from that library.

changeStateW already takes plain ints for the object and the message, so the enums only supply two numbers. I plan to pass the integer values directly: 3 for the whole-machine object and 16 for the price-sheet print loop message. Before I commit to that, I have to confirm that these really are the values the two enum members evaluate to. A wrong number would quietly change what gets logged or dispatched on the transition. I considered adding the reference back, or declaring a local copy of the enums. I chose the literals because the first keeps the dependency I am trying to remove, and the second adds a new type just to name two constants. I will keep the Japanese comments near each call so the meaning stays readable.

There are three call sites: the wait-for-price-print path, the path before the feed work, and the IsFAD branch in order handling. All three get the same pair of values so they stay consistent. The using directives that remain are System, System.Collections.Generic, System.Net.NetworkInformation, Common, XMLACC, ManageOrder and ManageQueue. The sibling files in ManageOrder and the output-device interface need the same pruning, or the project as a whole still won't build. Any other file that casts these enums will need a look.

For testing, the first check is a clean compile of the project. Beyond that, a test should drive an FAD order, and the price-sheet stop paths, into PRICESHEETPRINT_STOP. It should assert that changeStateW receives object 3 and message 16, matching the values the enums produced before.